The interpreter crashes on some ill-typed programs instead of carrying on. Examples are a function call whose argument fails to evaluate, such as `Add(1 + true, 2)`, and a call with no matching overload, such as `Add(1)`. Writing a wrongly typed or null value into an array element is also not checked the way simple variables are. These cases should quietly give no value and leave the target unchanged. The program should then run on to its fixed point and print its variables.

In the function-call resolve, each argument is resolved and then `GetType()` is called on it. An operand type error resolves to null, so that call throws NullReferenceException, and it does so outside the try block. Inside the try, `GetMethod` returns null when no overload matches the argument types, and calling `Invoke` on it throws again. The code's own comments say that exception is not caught. I'll return null in both places. That fits how an ill-typed expression already yields null, and it lets the assignment that receives it do the rejecting. Catching NullReferenceException broadly would hide real bugs, so I won't do that.

For that to work, the assignments must reject null. SimpleVariable compares `tTable[var_name].GetType()` with `varvalue.GetType()`, and that throws on a null value, so I'll check for null first. The array-element path has no type check at all. It calls `old.Equals(varvalue)` and then `SetValue`. I'll give it the same null-or-different-type rejection, before FixedPoint gets touched. Guarded expression comparisons elsewhere also need to tolerate null, probably through `Object.Equals`.

Tests should pin the following. `u := Add(1)` and `w := Add(1 + true, 2)` leave both at 0. `v[3] := true` into an integer array is ignored. A guard whose branch evaluates `1 + true` reports a mismatch rather than crashing, and the program still reaches its fixed point.